The object-difference hover tooltip never shows a "Changed By:" entry, and any modification details it gives just repeat the creation user and time. When an object was edited by someone other than its creator, the tooltip should show who changed it and when.

Right now the hover text in DiffShapeObject fills hasModification, modifyingUser and modificationTime by calling obj.GetCreationInfo a second time. The modification values are therefore always identical to the creation values. The check that adds "Changed By:" requires modifyingUser to differ from creationUser, so that entry can never appear. The comments even admit this. The real cause is that the wrong accessor is called, so the fix is to read the values through obj.GetModificationInfo. I am not going to loosen the comparison or drop it: listing the changer only when they differ from the creator is the intended rule, and it works once the data is real. I'll also trim the comment so it states just that rule.

The rest of the modification block still needs a look, in particular how modificationTime is rendered. Until now it always equalled the creation time, so a display that assumed that may now behave differently. If GetModificationInfo returns false, hasModification is false and the block is skipped, which is fine. If creation info is missing, "Changed By:" stays suppressed because the condition also requires hasCreation. A test should build an object whose creator and modifier differ and check that "Changed By:" lists the modifier. A second test should confirm the entry is omitted when the two users are the same.